The analysis screen should open cleanly for any project, including a brand-new one that has no knowledge-base entries yet. Today, opening it for such a project can throw, so the page does not load. The screen also has to keep building against the renamed definitions enumeration and namespaces, so the main window can be driven end to end by automated tests.

ucAnalysis looks up the property definitions with Enumerations.eDefinitions.Property. That member is being renamed to KBProperty to match the knowledge-base naming, so I update the lookup. The general-recommendations loop runs For Each over moProject.KBEntries.GetValues. When a project has no entries, GetValues probably returns Nothing rather than an empty array, and For Each over Nothing throws a NullReferenceException. I use If(…, New Integer() {}) so the loop body, the Deformation grouping and the ClearItems call all stay as they are, and an empty project just leaves ucRecommendations empty. I still need to confirm that GetValues really returns Integer(); if it returns another element type, the fallback array has to match or the If will not compile. The PDF launcher uses the unqualified Application.ExecutablePath. Once other code in the build brings in a second Application name, that becomes ambiguous, so I qualify it as System.Windows.Forms.Application, as ucPCProperty does. That file also moves TextBoxEx from TGI to LORDATIX.

I don't plan a bigger rework of how KBEntries stores its values; a local guard is enough here. A test should open the analysis view for a fresh project with no knowledge-base entries and check that it loads without an exception and shows an empty General Recommendations list. It should also check that tbProperties still gets its buttons from the definition lookup and that they are not doubled on a repeated LoadData.